The serializer code for our game messages is hard to read and review. Parameters and locals carry opaque names such as single letters, numbered temporaries and dummy-style names, and the doc comments refer to those names. This makes it slow to see which value is the message, which is the error code and which is the raw number read from the wire. I want these methods to use descriptive names throughout, with the comments kept in step. Behaviour must not change: the same bytes on the wire, the same validation, and the same exceptions in the same places.

The UseObjectAns Write method takes the message as `a` and the writer as `b`. It first rejects any runtime type other than exactly UseObjectAns through ThrowUnexpectedSubtype. It then writes objectId and targetObjectId as varint fields 1 and 2, and writes the header for field 3. After that it copies `a.errorCode` into a local called `val2` and switches on it, mapping each member to a fixed wire number. The default branch calls ThrowEnumException with `b` and `val2`. The doc comment names `a.GetType()` directly, so it describes the code using the same opaque name. Nothing is wrong with the logic. The problem is that `a` and `val2` say nothing about what they hold, and the same pattern runs through the sibling serializers, which use names like `_myDummy_errorValue`, `sev`, `local` and `__key1`.

I am keeping this to a pure rename. The message parameter becomes `value` and the local becomes `errorCode`, and the doc comment and every use are updated to match. The big switch suggests a tidier rewrite, such as casting the enum straight to an integer. The comments say the table is deliberate, though: the wire number depends only on the table and not on the enum's underlying values. So I leave the switch's structure and every case alone. I also leave the writer parameter `b` unchanged in this method to keep the edit small, even though other serializers rename their writer.

The edge cases have to behave exactly as before. A null argument must still fail at the GetType call before anything is written. A subclass must still reach ThrowUnexpectedSubtype with its actual type. The field 3 header must still be written before an unknown code throws, which leaves that partial header in the output. The renamed local must be the same value that is passed to ThrowEnumException. The other message serializers, including RankRangeAns, WearItemAns and UnequipJewelAns, get matching renames, and their read paths probably still need a look to confirm the validation ranges and assignments are unchanged.

A test should serialize a few UseObjectAns values, including zero ids and several error codes, and compare the bytes with known-good output. It should also check that a subclass triggers the subtype exception and that an enum value cast from an arbitrary integer triggers ThrowEnumException.